Looking up a sales order by its ID matches any order whose document number merely contains those digits. Asking for order 4 can return order 42, and the despatch details lookup has the same problem. Assigning a driver to several orders also goes wrong: if even one order already has a driver row, the orders without one are silently left unassigned. And a transaction that is already confirmed reports its quantity as zero when a sticker is rescanned. Lookups should only match the requested order. Every order in a batch should end up with the chosen driver. Confirmed transactions should keep their quantity. The tests should pin all of this down.

Today `GetSalesOrderByIdAsync` and `GetSalesDespatchDetailsById` accept a row when `SOPOrderReturnID` equals the ID or when `DocumentNo.Contains(id.ToString())`. With order 42 seeded, a request for 4 finds 42 through the substring. The existing tests only ever ask for IDs that really exist, so they never catch this. The service is moving to an exact match: the ID itself, or a document number equal to the ID as plain text or zero-padded to ten characters. The padded form matters because document numbers like "0000000042" are stored padded. I'm keeping both forms rather than only the padded one, since the "42" document number in the seed data is plain. The new assertions ask for 4 against both lookups and expect null. I also ask `GetDespatchReceiptAsync` for 9 while receipt 90 exists and expect null. That method probably needs the same exact-match treatment, so I still need to check how it filters.

`UpsertDriverOrdersAsync` currently loads any existing driver rows for the requested IDs. If it finds some, it reassigns only those. It adds new rows only when none exist at all, so a mixed batch drops the new orders. The fix always reassigns the existing rows and then adds rows for the IDs with no match. That makes it a true upsert rather than an either-or. The old test passed only 42, which already has a row, so it could not tell the two behaviours apart. I'll pass 42 and 43. Because 43 has no row, `SaveChangesAsync` should report 2 affected rows, one update and one insert. Checking the table sorted by `SOPOrderReturnID` should then show both rows with driver 3. This replaces the old `Single()` check, which would now throw on two rows.

On the transaction side, `GetTransactionQuantityByTIDAsync` filters out confirmed rows. `GetTIDBySOPAllocationIdAndBatchRefAsync` does not, so a rescan can find a confirmed transaction's ID and then read its quantity as null, which callers treat as 0. The lookup is being aligned with the ID lookup. I'm not making the ID lookup skip confirmed rows instead, because that would hide the existing transaction on rescan and likely lead to a duplicate. In `DespatchIsConfirmedWithTraceablesAfterAStickerRescan` I'm seeding transaction 7 with `Confirmed = true`. The test then exercises exactly the case that used to lose the quantity, and its existing expectations around a quantity of 3 should still hold.

Edge cases worth keeping in mind: an ID with ten or more digits pads to itself, so both comparisons collapse into one, which is harmless. If two orders both match, say one by ID and another by document number, the first row returned still wins, as the service comments say. The zero-result cases must come back null, not throw, since they go through a first-or-default style query.

The barcode changes in the stock service, where the ItemID comparison and the stocktake fallback now apply only to all-digit barcodes, belong to the same cleanup. This file does not cover them, so any tests for them would go elsewhere. Here the tests should pin down that non-matching IDs return null, that mixed batches of driver orders all end up assigned, and that confirmed transactions survive a rescan.